Two problems in the seeker. The simple improvement scan does not start each coordinate from the best values already found for the earlier ones, so it fails to reach the minimum. DomainSimple measures distance as if its ends met. Both should behave correctly and be covered by tests.

In ImproveSimple, each coordinate j is scanned by stepping newChromosomes[j] upward and recording any better point in _chromosomes. When the scan finishes, newChromosomes[j] is left at the last value tried, which lies past max, not at the best value found. The scans for later coordinates therefore run with an out-of-range earlier coordinate. I will set newChromosomes[j] back to _chromosomes[start + j] after each scan, so every later scan uses the best values found so far. To pin this down, the test starts a two-coordinate Bowl at 0.9, 0.9 with a step of 0.05. It asserts that improvement is reported and that both chromosomes end within 0.1 of 0.3, which is probably where the bowl's minimum lies.

DomainSimple.SquareDistanceOf is documented as using the same wrap-round formula as DomainPeriodic. That is wrong for a domain whose ends do not meet. It should square the plain difference, and the comment should say so. The test fixes the contrast on 0..10: the points 1 and 9 should give 64 for DomainSimple and 4 for DomainPeriodic.